When the work-day formula is CalendarDay, the worked-day count comes out one day short: a period from the 1st to the 31st gives 30 instead of 31. Calendar mode should count both the start and end dates, the same way the other formulas count inclusively, so that pay for full periods is not short by a day.

Right now GetWorkedDays, in CalendarDay mode, subtracts StartDate from EndDate and takes the Days of the resulting TimeSpan. That gives the number of whole days between the two dates, which leaves out one endpoint. The doc comment says outright that this mode is end exclusive, while every other formula sums the calendar rows inclusively. So the same period gets a different count depending on the formula chosen. The simplest fix is to add one to difference.Days. I prefer that to changing how the dates are built or to moving CalendarDay onto the row-summing path, because the other path needs calendar data that this mode probably does not depend on. The doc comment has to be reworded to say inclusive, with 31 for the 1st to the 31st.

For edge cases: when the start and end dates are the same, the result becomes 1 instead of 0. If the dates carry a time of day, Days truncates the TimeSpan, so the +1 assumes the values are date-aligned. That is worth checking with the callers. A reversed range still produces a negative count, and the change leaves that untouched. The tests should cover a full month giving 31, a single day giving 1, and a February period. Existing tests or payroll calculations that expected the exclusive count probably need another look.